When several report helpers are constructed at the same moment, one thread can pick up the shared templates scope while another thread is still filling it. Rendering then runs against a scope that lacks some templates, such as $contact or $Date, and the text comes out wrong. Other threads should only ever see the shared templates once they are complete.

Today the constructor checks whether _Templates is null, assigns a new DataScope to that static field straight away, and then calls PutValue on it for $encode, $contact, $citizen, $label$template and $Date. The check and the filling are not locked. The field stops being null as soon as the empty scope is assigned, so a second thread can pass the null check and start rendering with a scope that is only partly filled. The existing comment already admits that two threads can both fill templates. That duplicate work does no harm because both produce the same values. The harm comes from the early publication.

I'll build the scope in a local variable, fill it completely, and assign it to _Templates as the last step. A lock or a lazy initializer would also work, but both add machinery just to avoid a redundant build that does no damage. Publishing only after filling keeps the current lock-free shape. Any thread then sees either null or a complete scope, and the last writer wins with identical content. The comment needs rewording to say this. Another helper constructor uses the same pattern and needs the same reordering, including its sign-information templates. A test should construct helpers concurrently and check that every rendered contact and date uses the full templates.